The point nodal loads dialog code in ApplyLoadsOnNodes is hard to read. Its local names say nothing about what they hold: the form is called "result", the apply button "button1", and loop variables are called "b", "nds", "lup" and "jkl". Anyone maintaining the dialog has to trace each variable back to its declaration to learn what it is. I want these locals renamed so that their purpose is clear on sight. The dialog must look and behave exactly as it does now, with the same layout, the same controls and the same node deduplication.

ApplyLoadsOnNodes builds a WinForms dialog at runtime. It creates a Form named "result" sized 700 by 400 and centers it on the cursor. It wires a Button named "button1" to ApplyButtonClicked. It then collects nodes from every CalvaDorBeam on input 0 into a dictionary keyed by string, skipping keys already present. It looks for values that appear under more than one key, fills nodalListBox with each node's X, Y and Z, lays out the text boxes and the apply button, adds every control and calls ShowDialog. Nothing is broken here. The problem is purely readability: "result" is not a result of anything, "button1" hides which button it is, and "b", "nds", "lup" and "jkl" are opaque.

The fix is a rename of locals only. "result" becomes "form", which matches the name I'm using in the material thickness dialog. "button1" becomes "applyButton", since it is the one that triggers ApplyButtonClicked and carries the "Apply Loads " text. In the beam loop, "b" becomes "beam" and "nds" becomes "node". In the duplicate-grouping loop, "lup" iterates over ToLookup groupings filtered to count greater than one, so "group" says what it is. In the final loop that fills the list view, "jkl" also becomes "node".

I considered a bigger cleanup: pulling the layout into helper methods, or replacing the string-aggregate trick in the duplicate handling with something clearer. The existing comment explains that Aggregate starting from "" makes index 0 of the split always empty, and the logic after it depends on that. Rewriting it risks changing which keys survive deduplication. That is a behavioral change and belongs in its own piece of work, so I'm leaving the algorithm and its comments alone.

Two places need care. Reusing "node" as the loop variable name in both the beam loop and the final list-fill loop is fine, because the two are separate foreach scopes. The beam loop's variable sits inside the outer wrapper loop, and the final loop runs after it. Neither loop is nested in the other, and C# allows the same name in sibling scopes. "group" is not a reserved word outside query syntax, so it compiles as a loop variable. I also need to confirm that no field or other local in the method is already named "form", "applyButton" or "beam", which would cause a conflict. The grouping loop's "group" also has to be the identifier on which Aggregate is called.

Every use must be updated consistently. That includes the Text, Width, Height and Left assignments on the button, and the Top calculation from form.ClientSize.Height minus the button height minus 50. It also covers all thirteen Controls.Add calls and the final ShowDialog. Missing one would fail to compile, so the compiler is my main safety net.

Since the behavior is meant to be identical, a test should pin down the dialog's output rather than names. Given a set of beams with shared and duplicated nodes, the list view should show the same rows as before. The apply button should still sit 50 pixels above the bottom of the client area and still invoke ApplyButtonClicked. At minimum, I'll open the dialog in Grasshopper and confirm the layout and node list look unchanged.